When a drawing object is deleted from a view and the delete is undone, the object reappears in the scene but is probably no longer found by its id, and neither are the objects beneath it. Undo should put objects back under their ids, optionally with their descendants. There should also be a way to list the objects currently registered and still alive.

The registry keeps renderables by id in `_registry`, whose values are weak references; `Find` goes through `RenderableConfig`, and `RenumberHash` refiles entries under new ids under a lock. A delete probably drops the removed renderables from this registry. Nothing files them again, so after an undo, lookups by id miss them. I will add a static `Restore(parent, children, recursive)`. It calls the existing `Register` on each child and, when `recursive` is set, walks `c.Children` the same way. It treats a null `children` as empty. `parent` is part of the signature for the undo call site, but re-filing does not need it. I expect the delete command's undo to call this, and that call still needs checking.

For listing, I will add `Enumerator()`. Under the same lock, it projects each weak reference's `Target` to `IRenderable`, drops the dead ones, and returns a `ToList()` snapshot, so callers never iterate the dictionary while it changes. A test should delete one of two lines through `CommandInvoker`, undo, confirm the line is back in `view.Scene.Children`, then redo and confirm it is gone again.